The event-type parser in the events editor takes a single-letter parameter, `c`. That name says nothing about what the argument holds, so the comparisons are harder to read than they need to be. The parameter should get a descriptive name, and behaviour must stay exactly as it is.

`ParseEventType` takes a string called `c` and compares it, ignoring case, against `StringTable.ListEvent_ComboTrigger`, `ListEvent_ComboCondition`, `ListEvent_ComboCalendar` and `ListEvent_ComboInterval`, returning the matching `EnumEventType`. The doc comment says that a name saved under another UI language won't match and yields None. The name `c` reads like a char, which is misleading here because the method receives the displayed type text. I'm renaming it to `typeText` and updating every comparison that uses it. I'm leaving the method name, the comparison calls and the order of checks alone. The same single-letter habit turns up in the tunneling editor's `GetTagWithPrefix(string s)`, so I'm renaming that one to `text` in the same spirit.

This is a private parameter rename, so callers pass arguments by position and shouldn't need changes, though a quick build will confirm that. The language-dependent parsing the comment describes stays as it is, since fixing it isn't part of this cleanup. A test should pin down the current mapping: each localized combo string, in any letter case, maps to its enum value, and unrecognised text yields None.